The config helper tests for gauge pressure with PressureType.G. That name no longer matches the enums, which now use full member names like Gauge and Absolute, so this code won't build against them. It needs to use the current name so the gauge shift of 100 kPa still applies to the range and to custom points.

In this helper, the controller's PressureType is checked in two places. The first check shifts gauge readings by 100 kPa toward absolute before unit conversion. The second, inside the CustomStep branch, gives each custom point the same shift so points and range share one pressure basis. Both checks compare against PressureType.G. The enums across the service now use spelled-out member names: Gauge and Absolute for pressure type, and PressureUnitType.Gauge replacing the lowercase and SGW forms. So the abbreviated member probably no longer exists and this file won't compile.

The fix is to rename both comparisons to PressureType.Gauge and leave the logic alone. That includes the existing comment that the shift mutates the config object passed in. A test should check that a gauge-type controller still shifts both the range and the custom points by 100 kPa, and that an absolute-type controller leaves them unshifted. Other references to the old member names in files I'm not touching still need a look.